The consumption-unit toggle on the Windows Mobile fillups tab cycles through PerMileOverallAmount, PerMile, Per100Miles and Per100Kilometers. Those names no longer match the units the core library exposes. Users expect the familiar fuel-economy units: mpg (UK), mpg (US), km/l and l/100km. Tapping the switch should step through these four in that order and wrap back to mpg (UK). Any unrelated setting should be left as it is. The new unit should show up on screen right away, as it does today.

SwitchConsumptionType reads AutoManager_core.Config.StandardConsumptionType and steps it to the next of four AutoManager_core.Car.ConsumptionTypes values. It goes PerMileOverallAmount, PerMile, Per100Miles, Per100Kilometers and back to the start. Any other value falls through the switch untouched. The core enum now uses MilesPerGallonUK, MilesPerGallonUS, KilometersPerLiter and LitersOn100km, so this cycle refers to members that probably no longer exist and must be rewritten against the new names. The desktop form is also being adjusted for a renamed core filter value (Off becomes None), which fits a broader rename in the core.

I am keeping the same structure, a plain switch with one case per member. I could compute the next value from the enum's numeric order, but that would quietly depend on declaration order and would pull any future members into the cycle. Explicit cases keep the order exactly as users see it: UK mpg, US mpg, km/l, l/100km. They also keep the existing behaviour of leaving an unknown value unchanged. The comment above the switch needs rewording to name the new cycle. The Refresh call after it stays, so the label updates immediately.

I still need to check other uses of the old member names across the project. That includes the desktop views, formatting code, and any persisted config that may have stored an old name or number. A test should start at each of the four units and confirm that four calls return to the same unit. It should also confirm that a value outside the cycle is left alone.